When a service is marked as special, the service form still shows the patient share (sick price) instead of zero. Also, if saving a service fails, the user sees the error 168 message, but the form still proceeds as if the save succeeded and refreshes the parent. Both should behave correctly.

In the price-filling code, mtxtSickPrice always receives sickPrice, even when IsSpecial is set. For special services the patient pays nothing, so the field should show 0. The insurer, total and discount fields are computed next to it. I'll leave those as they are and only zero the displayed sick price when IsSpecial. Whether the discount display needs to account for that still needs a look.

For the save path, SaveService catches its own exception, logs "Error 168" and shows the message. The button handler then calls ParentForm.RefreshServiceDetail(ServiceKey == 0) as though the save worked, which clears the form in add mode or closes it in edit mode. I'll rethrow after logging and showing the message. The handler then wraps SaveService and returns on failure. Returning a bool would also work, but rethrowing keeps the existing signature.

Any other callers of SaveService need checking, since they would now see the exception. A test should confirm two things: a failed save leaves the form open and unrefreshed, and a special service displays a zero sick price.